When an explosive barrel or building is destroyed, soldiers near it are hit several times: once for each debris prefab spawned. Objects with several destroy prefabs therefore deal more blast damage than simpler ones, which is unpredictable and hard to balance. Each destruction should strike nearby soldiers exactly once, however many debris pieces it leaves, in both the building and non-building cases and on both destruction paths.

Both destruction paths in on_barrel_explode handle is_building and the non-building case the same way. One path is gated by health<=0 when is_building is true. Each loops over destroy_prefab, instantiates the debris, and calls StartCoroutine(check_and_strike()) inside the loop. With N prefabs there are N coroutines, and each runs its own strike against nearby soldiers. The existing comment says so: soldiers are struck once per prefab. The per-iteration call is the whole cause. The strike has nothing to do with the individual prefab, since it uses the barrel's own position. So I start it once after the loop in all four branches. Deduplicating or guarding inside the coroutine would only hide the extra starts. The method that ends with Destroy(this.gameObject), probably check_and_strike itself, carries a comment about destroying the object ending the other coroutines. With only one coroutine started, that comment is stale and I drop it.

One edge case changes behaviour. If destroy_prefab is empty, the old code never started a strike and the object was never destroyed by it. Now it strikes once and removes itself, which I think is the right reading of "explodes". I should check whether any object relies on an empty list. A test should set up two or three prefabs and assert that a soldier in range takes damage exactly once, for both is_building values and both entry points. It should also confirm that the barrel object is still destroyed afterwards.